In the employee selection window, paging backwards through the employee buttons misbehaves. Pressing "back" from a full last page shows the same page again instead of the previous one. Going back to the first page leaves the old buttons on screen, with the first page's buttons added on top. The back button should always move exactly one page of 28 back and show a clean grid. The window also has to build again now that the encryption helper it uses has moved, and the licence notices it shows must keep their current wording.

The back handler takes `posiback`, computes `num = (posiback / 28) - 1` and starts drawing from `num * 28`. It only clears `grdbuttons` when the new start is not zero. At the end it sets `posibtn = i` but leaves `posiback` at the page start. If `posiback` holds the index just past the last button shown, a full page ending at a multiple of 28 gives a `num` one too high, so the same page comes back. And because a start of zero skips the clear, returning to the first page stacks new buttons on the old ones.

I'll make the value mean one thing everywhere: the index after the last button drawn. The back handler then works from `(posiback - 1) / 28`, which lands on the right page for both full and partial pages, and stores `posiback = i` after drawing. Without that last step, the next back press would use a page-start value, and the minus-one formula would jump a page too far or return early. I'll clear the grid every time instead of adding another special case for zero. The `posiback < 0` guard still stops paging before the first page. I still need to check that the forward handler and the first load leave `posiback` with the same meaning, and how the loop ends after 28 buttons. If the loop breaks before incrementing `i`, the value could be one short. The category pager with 5 per page has the same flaw and needs the same fix.

Separately, `ClassCifrado` is no longer the encryption helper. The decrypt routine is now on `SQLClassFB`, so `clscifrar` becomes an `SQLClassFB`. I'll check each use in this window to confirm the method names match. Calls to `LicenciaUI.MostrarAviso` must also switch to its renamed parameters `ofrecerRenovar`, `ofrecerDemo` and `textoContinuar`, keeping false, false and "Continuar". The messages and return values stay the same.

A test should load 56 and then 40 employees. It should page forward to the end and back to the start, and check that each back press shows the previous 28 with no leftover buttons. It should also check that back from the first page does nothing, and that forward still works after going back.